The constellation tracker wraps its `GetComponent<piece>()` calls in explicit `(piece)` casts that do nothing, because the generic call already returns `piece`. This is noise that makes the star-linking logic harder to read. Clean these up without changing behaviour, matching the same tidy-up in related tracker and designer code.

In `ConstellationTracker`, three places fetch a star's `piece` component: the backward loop over `m_starList` that looks for a nearby star, and the two spots that read `lastPointer` from `m_lastStar`. In all three, `GetComponent<piece>()` is wrapped in a `(piece)` cast. The generic overload is already typed as `piece`, so the cast is a no-op conversion. It only clutters the adjacency checks, which compare `hitx` and `hity` against the piece's `x` and `y` with `<= 1`. Dropping the cast leaves every comparison and every branch exactly as it is.

I'm not touching the `m_starList[i] as GameObject` line. If that list really is untyped, that `as` does real work, and changing it belongs to a separate decision. A null result from `GetComponent` behaves the same with or without the cast, so no edge case moves. `ConstellationTrackerEx` gets the same edit, and `ConstellationDesigner` drops redundant `(float)` casts on `gridX` and `gridY`. This is purely cosmetic, so the existing tracing behaviour only needs a compile check and the current tests, not a new test.